Schema IDs in the generated OpenAPI documents collide when two types end up with the same name. Closed generics such as Pagina<Pedido> and Pagina<Linea> both become "Pagina`1", and two classes named Info in different namespaces clash too. The result is a broken or conflicting schema set unless every such type is renamed by hand. Generic instances should get readable, distinct names built from their type arguments, and same-named types from other namespaces should still get unique IDs. Separately, the temporary service provider built while setting up documentation should not be left undisposed.

Right now NombreDeEsquema returns the explicit name when one is set and otherwise falls back to p_tipo.Name. The comment above that fallback already admits the problem: Type.Name carries no namespace and no generic arguments, so List<int> and List<string> both come out as "List`1". Any controller that returns Pagina<Pedido> next to Pagina<Linea>, or Info next to Otro.Info, ends up with two types fighting over one schema ID.

For constructed generics I take the name before the backtick and add "Of" plus the argument names joined by "And". Each argument goes back through NombreDeEsquema, so an argument with an explicit name such as Pedido's "PedidoEsquema" uses that name, and nested generics are handled the same way. I could always prefix the namespace, but that makes every ID long and ugly. So instead I keep a ConcurrentDictionary from name to Type. The first type to claim a name keeps the short form, and any later type with the same name gets its namespace in front. GetOrAdd keeps this correct if schema generation runs on more than one thread. The catch is that which type counts as "first" depends on the order types are visited. Also, the map lives on the options instance, so it persists across documents. That should be fine, because the same type always gets the same name back.

While I'm in this code, the BuildServiceProvider call used to read the version descriptions is never disposed. I'll make it a using declaration. A test should hit the version 2.0 document and check that PaginaOfPedido-style names and both Info schemas appear as separate entries.